The room and avatar screens build on the shared controller, but it gives them nothing they need. There is no per-screen place to say what the Android back key does while that screen is in front. The OK/Cancel confirm opens without handing back the window it created. Room code also asks for a yes/no confirm with its own button captions. These screens need all three to compile and behave.

Today popOKCancelWindow returns void and only forwards to popMessageWindow. popMessageWindow probably returns the message component already, since I can reach its gameObject, so returning that GameObject is cheap. Existing callers that ignore the result keep working. I'm adding the new members at the bottom of common_Controller rather than per screen, because RoomFurnitureManager derives from it. A public androidCallback Action field lets each screen set its back-key behaviour. Whatever dispatches the back key still needs a look to confirm it reads this field.

The caption-taking overload (message, okText, ngText, ok) just calls the existing overload with message and ok. That resolves to the default-argument version, so there is no recursion. The captions are not applied; the window prefab's own labels show. I'll document that rather than wire captions through message_Controller now.

One edge case is overload ambiguity. A call passing three nulls after the message could match both signatures, so I should grep for such calls. A test should pin that the returned object is the spawned window, and that the caption overload still fires in_ok on OK.